The XML doc summary on TabularDataTemplateVM only repeats the class name, so it says nothing about what the class is. It should say that the class is the data grid visual template, so readers and generated API docs can tell what the type represents.

TabularDataTemplateVM derives from DataGridBase and implements IAssetVisualTemplate. Its summary just restates the type name, which adds nothing for anyone browsing generated docs or IntelliSense. I will replace it with a short description, "Data Grid Visual Template class", which matches the base class and interface.

I am also importing System.Diagnostics.CodeAnalysis. That is probably for a SuppressMessage attribute somewhere in the class, likely in a part not touched here; I still need to check that it gets used, or it becomes an unused using. A neighbouring utility file gains usings for System.Windows.Controls and the Fuego Capabilities and Services namespaces, probably as part of the same cleanup pass. Nothing here changes runtime behaviour, so there is no test to write. A build with documentation output, plus any code analysis run, is enough to confirm the summary is picked up and no new warnings appear.